The static setters for the web-service header (mobile session, internal session password, user id) can fail if another thread resets the header at the wrong moment. They first make sure the header exists and only then take the lock to write the field. A concurrent reset in that gap leaves the header null, and the write throws. These setters must be dependable under concurrent use.

Right now SetMobileSession, SetInternalSessionPassword and SetUser each call GetSingletonHeader to create the header if it is missing. Then, separately, they enter lock (lockHeaderVar) and write to headerVar directly. The existence check and the write are two steps with a gap between them. The task mentions a reset, which probably nulls headerVar under the same lock. If it runs on another thread inside that gap, headerVar is null when the setter dereferences it. I move the GetSingletonHeader call inside the lock and write through the reference it returns. Because GetSingletonHeader takes lockHeaderVar itself, this relies on C# monitors being re-entrant for the same thread, so no deadlock occurs. I rewrite the comment in SetMobileSession to say this.

Caching the returned reference outside the lock would not help, because a reset could still swap the header afterwards. The write would then land on an orphaned object. Other setters elsewhere that touch headerVar after an unlocked GetSingletonHeader still need a look, since the same pattern may repeat there. A test should run these setters while repeatedly resetting the header on another thread. It should check that none of them throws a NullReferenceException and that a value set after the last reset is visible on the header.